The Distribution System and Impact Protection Aid components have input labels that do not match what the inputs actually set. The enum input that picks the type is called "Description". The text inputs named LongName, Name and ObjectType each feed a different attribute than their names say. There is also an ElementTag input; on the impact protection component its short name is "Desc". Users typing into a labelled box get their text stored in the wrong IFC attribute. Each input should be named for the attribute it fills, and saved definitions should keep producing the same entities.

Right now the distribution system component registers the reference (from the base), then an enum parameter labelled "Description", then Guid at position 2, followed by LongName, Name, ObjectType and ElementTag. SolveInstance reads position 3 into name, 4 into Description and 5 into LongName, and probably 6 into ObjectType. So the box marked LongName sets the Name, the box marked Name sets the Description, and the box marked ObjectType sets the LongName. The existing comment admits that the variables do not follow the labels, and its own list of positions does not even match the registration order. The impact protection aid component has the same arrangement, plus a PredefinedType input at the end. Its ElementTag input carries the short name "Desc", which makes the confusion worse.

I have two ways to fix this. I could change the DA.GetData indices so they follow the current labels, or I could relabel the inputs so they follow the current reads. I prefer relabelling. A saved definition that has something wired into position 3 keeps setting Name, because only the caption moves. Changing the indices would quietly send old data into different attributes. The comment on the enum input already says it picks the type, so it becomes "Type" rather than "Description". Both components get "Distribution System Type" as the tooltip text, which is worth a second glance on the impact protection one.

For the distribution system, the new order is Guid, Name, Description, LongName, ObjectType at positions 2 through 6. I drop ElementTag entirely, since no read feeds elementTag from it. The elementTag local stays declared and unused for now. The parameter count stays the same. The optional chain of the last parameter plus index through index+3 therefore still makes inputs 2 to 6 optional, with the type input still required. I replace the apologetic comment with a plain statement of the read positions.

For the impact protection aid, the order becomes Guid, Name, Description, LongName, PredefinedType, ObjectType. Before I fix this order I need to check its SolveInstance reads. PredefinedType moves from the last slot to position 6 and ObjectType to 7, so the reads must put 6 into predefinedType and 7 into ObjectType. If they do not, the relabelling would be wrong and I would have to adjust there too. The comment says predefinedType is never used and the type comes from input 1. That stays true, so the text input remains a dead input under an honest name. The optional chain is unchanged.

Other components in the project have the same mislabelling: the element quantity component's "Quantity Type(s)" input is really a description, and the referent component has inputs named Points, Line, Curve and Tag that are really the alignment, Name, Description and GlobalId. I am fixing those in the same spirit, and their stale comments go as well.

A test should pin both halves of the contract. First, the label at each index: the harness can check names starting from a given position, as it already does with its label helper. Second, a distinct string sent into each text input should end up on the matching property of the produced entity, so Name lands on Name, Description on Description, LongName on LongName and ObjectType on ObjectType. That catches any future drift between registration and reads.